This file still imports the old GKI* helper libraries and calls GKIWindowUtils.guid and GKIText.CStrSS. Other files in the project already use the QUAVEZA* helpers. This file should use the same helpers so the project builds against one consistent set of utilities, with no leftover references to the retired libraries.

Right now the class pulls in seven GKI namespaces: error, text, wrappers, file utils, window utils, collections and application. In this file it calls only two of them. Class_Initialize sets guid from GKIWindowUtils.guid(), and the warning-string builder appends GKIText.CStrSS(ErrorNum) after the message, module name and routine, each joined by Delim. Sibling files are moving to QUAVEZAText, QUAVEZAError, QUAVEZACollections, QUAVEZAFileUtil and QUAVEZAWindowUtils. Keeping the GKI usings here would either fail to resolve or mix two helper families.

I'll drop all seven using directives and call QUAVEZAWindowUtils.guid() and QUAVEZAText.CStrSS(ErrorNum) by their class names. The siblings reach the QUAVEZA helpers the same way with no matching using, so they probably resolve from the telroRia namespace itself. That still needs a build to confirm. Other parts of this file may also reference GKI types, so I need to search the whole file, not just these two call sites. A test should check that each instance still gets a distinct guid and that the delimited warning string keeps the same field order and error-number formatting.